Several lookup methods in the dictionary and carrier account code put a query result into a temporary local and then return that local on the next line. This adds noise without adding meaning. They should return the expression directly and behave exactly as they do now.

In the postal-code exclusion lookup, the method filters wartosciAktywneDlaKraju with FirstOrDefault. A code matches when it compares greater than or equal to KodOd and not greater than KodDo, so the range includes both ends. The result goes into pasujaceWykluczenie, which is then returned. The variable adds no name that the surrounding comment does not already explain. The same pattern appears in the SUUS account class: the list copy of Konta, the default-account lookup, and GetKonto by id. I want to inline the returned expression in each of these. I don't want to reshape the queries as well, for example by collapsing Where plus FirstOrDefault into a single predicate. That is a separate change, and keeping the query text untouched makes it obvious nothing moved.

Behaviour must stay identical. The first active match still wins when ranges overlap, and the result is still null when nothing matches or the else branch is taken. The copied list still shares account objects with Konta. Existing tests should cover this already. If none exist, a test should fix both range bounds as inclusive and check that overlapping ranges return the first entry.